The job panel's Receive, Refresh, Abort and Close buttons raise their events under IDs from the panel's own nested enum, cast to int. The scene subscribes under a separate set of names, and close is called "Destroy" on one side and "Close" on the other. Nothing keeps the two in step. Both sides should use one shared set of job-panel event IDs, matching the convention other panels are moving to.

Right now each button handler in the job panel calls Event.Dispatch with a value such as (int) Panel.PanelJob.PanelJobEvent.ReceiveButtonClick. The leave-tween callback does the same with DestroyButtonClick. The scene registers and removes its handlers with PanelJob.Event.Receive, Refresh, Abort and Close. These are two separate definitions of the same four events. Whether a click reaches ReceiveOnClick or CloseOnClick depends on two sets of numbers that nothing ties together, and the close event does not even share a name across the two. I want one event-type definition for the job panel that the dispatcher and the scene both reference, with receive, refresh, abort and close on-click IDs.

I could keep the nested enum and make the scene cast from it, but that keeps the int casts and panel-internal naming. The login, mailbox, login-bonus, chatroom and transitions panels are all moving to a dedicated per-panel event-type definition, so I follow that. The early-return guards in the handlers and the _isLeaving reset stay as they are. The close dispatch still runs only after the Leave tween group finishes. The existing comment notes that Event is cleared in UnInit, so the panel must not be destroyed before that tween ends. A test should check three things: each button fires exactly its matching scene handler, close fires once after the leave tween, and removing the listeners stops any further calls.